In GiftBoxController, the lookups of the data manager and the level-2 home manager cast the result of a generic component fetch to the very type it already returns. This redundant casting clutters the code and should go, leaving behaviour unchanged.

Two places in GiftBoxController follow the same pattern. One is Start-time setup, where dataMgr is assigned from the "dataManager" object. The other is GetHomeManager, where homeManager is assigned from "L2HomeManager". Each calls the generic GetComponent<T>() and then appends "as T". The generic overload already returns T, so the "as" cast converts nothing. It can never turn a non-null result into null, because there is no type mismatch to fail. It is noise, and it suggests a conversion that doesn't happen.

I'm dropping only the casts and keeping the generic calls. I'm not switching to the string or Type overloads, which would really need a cast. Behaviour stays the same: a missing component still gives null, and a missing GameObject from GameObject.Find still throws when GetComponent is called on it, just as it does now. Nothing else has to change. No new test is needed beyond checking that both managers still resolve in a scene that has these objects.